The scene builder creates the code-input window under the cat-selection screen only as two bare models. There is no display, no digit keys, no confirm or close button, and no behaviour attached, so the window that opens from the "code" button does nothing useful. The continue screen shows only a text label, so players cannot choose to continue or give up. The game manager also lacks the platform plugin component. The goal is a usable code-entry window, a continue screen with two choices, and the plugin present on the game manager.

Right now the select-cat section builds a `codeInputWindowBgPlane` model and nests a `codeInputWindow` model inside it, and that is all. The new `uiCodeInputWindow` behaviour expects a child named "lcd" that carries a TextMesh. It expects handlers named `inputKey`, `sendCode` and `close`. So the builder has to produce the matching hierarchy. That means keeping a reference to the inner window, creating the "lcd" object with a TextMesh, and giving it the shared font and the font's material so it renders like the other labels. Then I attach the component and wire ten digit buttons, each passing its index to `inputKey` and labelled with that digit. I also add an OK button for `sendCode` and a close button for `close`, and all of them target the window itself. `close` deactivates the transform's parent, which is the background plane, so the window must stay nested under that plane and not under `selectCat` directly.

The component finds `lcd` again in `Main`, and it also looks up the textLoader and `uiSceneSelectCat` by name. So the object names "lcd", "gameManager" and "uiSceneSelectCat" must stay as they are. The error text it shows comes from text id 30, which is another file's concern.

In the continue screen, I replace the label with two buttons. "btnContinue" calls `showLifeAd` on gm, and "btnGiveUp" calls `lifeAdWatched` on playMgr. Whether giving up should really route through `lifeAdWatched` still needs a look. I also add `platformPlugin` to gm alongside the other managers. A test should build the scene and check four things: the window has an lcd with a TextMesh, ten key buttons carry indices 0 to 9, close hides the background plane, and both continue buttons resolve their targets.